The Apc board classes are cluttered with casts that do nothing. Keys are cast to ObjectIdentifier just to read Values, the zero in the "no key yet" trace branch is cast to object, and one board casts Values to object[] before indexing it. Other spots in the same classes read ObjectKey.Values and ObjectKey.ClassType directly, so the code is inconsistent, and readers can't tell whether a cast might fail. The casts should be removed wherever they are redundant, with no change to trace text, loaded readers or outputs, or the parent and controller IDs that get assigned.

In this add-on board class, ObjectKey is cast to ObjectIdentifier in several places. The trace in the HwParentObjectKey getter does it, and so do the traces in Initialize and Validate. So does the reader query in Initialize, which builds readerParameters from the key's first value and its class type name. The HwParentObjectKey setter casts value to ObjectIdentifier before reading Values[0], even though the next line reads value.ClassType with no cast. Validate casts Aggregate.ObjectKey the same way when it derives ControllerID. The trace calls also write the null branch as (object)0, while the R48 and R8 output boards use a plain 0 in the same position. The WPSC star coupler goes one step further and casts Values to object[] before indexing.

None of this is needed as far as I can tell. ObjectKey.ClassType is already read directly on the same key, though the sibling boards also cast ObjectKey to ObjectIdentifier before indexing Values. So the key type probably exposes Values itself. I still need to confirm on the declaring type that Values is reachable there and can be indexed with the same element type. The (object)0 cast is redundant too. In a conditional expression with 0 on one side and an object-typed element on the other, C# converts the int to object anyway. The trace argument stays a boxed zero either way.

I'm only removing casts where the lines clearly don't need them, and I'm leaving the semantics alone. The (int) unboxing in front of Values[0] stays, because ParentID and ControllerID are ints and the element is an object. The trace lines in this file will still cast ObjectKey to ObjectIdentifier. I'm taking out the (object) cast there but not the ObjectIdentifier cast, which matches how the WPSC board keeps that cast in its traces. In the setter, the reader query and Validate, the ObjectIdentifier cast goes away. I'm not adding helpers or changing how keys are built.

Edge cases stay where they are. The trace guards still check ObjectKey for null, so new objects trace 0 as before. In Validate, Aggregate is already checked for null, and a null Aggregate.ObjectKey would fail on the Values access just as it does today. If Values[0] ever held something other than a boxed int, the unboxing would throw in the same place as now. Dropping the ObjectIdentifier cast removes one place where an InvalidCastException could be thrown. That only matters if some key were not an ObjectIdentifier, and that is worth a quick check on the key type. The same cleanup has to be applied to the R48, R8 and WPSC boards, and probably to other board classes, so the pattern ends up consistent.

A test should check that behavior doesn't change. Setting HwParentObjectKey with a key for a given ID and type should still produce that ParentID and ParentClassType. Validating a new add-on board under an ApcController aggregate should still copy the controller's key value into ControllerID and ParentID and set ParentClassType to ApcController. Loading the container for an existing board should still query readers with the board's ID and class type name. Trace output for a keyless object should still show 0.